This mood view no longer builds against the current shared interfaces. It still refers to the old names: a flame state called Burning, log levels Danger and Warning, and custom mood slots Mood1 to Mood3. Its broad import of the middleware interfaces namespace, plus an alias for Effect, probably also clashes with same-named types elsewhere. The view should compile and keep its behaviour. It should leave the screen when the fireplace is on, set the same fixed and personal moods, open the mood editor for custom slots, and log errors and unsupported moods at the right levels.

Today this view imports `Middleware.Interfaces` wholesale and aliases `Effect` to `Middleware.Interfaces.Effect`. All fixed mood handlers call `Effect.SetMood` with fixed ids such as 200002 or 100. The maintenance check reads `FenveDex.IsMaintenanceExpired` unqualified. The flame-state handler pops to root only when the value equals `FlameState.Burning`. The catch block logs with `LogLevel.Danger`. The personal mood handlers and the `ShowMoodEdit` switch use `CustomMood.Mood1` to `Mood3`, and the switch's default case logs with `LogLevel.Warning`. None of those enum member names match what the rest of the views now use. The sibling views use `FlameState.On`/`Off`, `LogLevel.Error_2`, `Warn` and `Info_4`, and `CustomMood.MyMood1` to `MyMood3`, so this file probably fails to compile.

I could add more aliases, but I'd rather drop the `using Middleware.Interfaces;` and the `Effect` alias entirely and spell out `Middleware.Interfaces.Effect` and `Middleware.Interfaces.FenveDex` at each call site. The other views are moving the same way. With both `NorvaTro.Gfp.Interfaces` and the middleware namespace imported, short names like `Effect`, `FenveDex` or the enums probably become ambiguous. Full qualification makes it unambiguous which `Effect` is meant, and it removes the need for the `Effect` alias. From inside `NorvaTro.Gfp.Hmi.Views`, the name `Middleware.Interfaces` probably resolves through the enclosing `NorvaTro.Gfp` namespace. I still need to confirm the build picks the intended type and not some other `Middleware` namespace. I'll also keep the `Component` alias, since `Component` still needs to point at the design type.

The enum renames are mechanical, but a couple need care. For the flame state I'm mapping `Burning` to `On`. The comment says only the running state leaves the screen, and another view checks `FlameState.On` for the same purpose, so I'll update the comment to match. The log levels map as `Danger` to `Error_2` for the caught exception and `Warning` to `Warn` for the unsupported mood. These are the severities the neighbouring views use for the same situations.

The custom mood slots are the subtle part. `ShowMoodEdit` casts `MoodId.Value - MyMoodIdBase` to `CustomMood` and switches on it. The sibling `MoodTop` documents that `MyMood1` is the slot with value 0. So the mapping from id to slot depends entirely on the numeric values behind `MyMood1` to `MyMood3`, not on their names. If those values differ from what `Mood1` to `Mood3` had, the wrong slot would open or a valid custom mood would fall into the default branch. I need to check the enum definition and confirm that `SetMyMood1` to `SetMyMood3` and the editor agree on the same three slots.

Other views need the same treatment, and it looks like they are getting it in parallel. One drops the same imports, `MoodTop` gets `MyMood1` to `MyMood3`, and the view model qualifies `Middleware.Interfaces.Effect` and `Fire`. I should search the project for remaining uses of `FlameState.Burning`, `FlameState.Running`, `LogLevel.Danger`, `LogLevel.Warning` and `CustomMood.Mood1`, and for the old aliases. Otherwise one straggler will keep the build broken. The XAML event bindings keep the same handler names, so it should need no change.

A test should pin down these behaviours:
- A `FlameState` change to `On` triggers `PopToRootAsync`, and other states do not.
- Each fixed mood handler passes its exact id to `Middleware.Interfaces.Effect.SetMood`.
- `SetMyMood1` to `SetMyMood3` pass `MyMood1` to `MyMood3`.
- `ShowMoodEdit` opens the editor for ids equal to `MyMoodIdBase` plus each valid slot value.
- An id outside those slots logs at `Warn`, with the value shown as four hex digits, and opens no page.
- An exception in the guarded block is logged at `Error_2`.